Several helpers in TorleTor use local and parameter names that do not say what they hold. Examples are `text` for the local IP in getLocalIP and `iPAddress` for the loop variable. Rename them to meaningful names so the code is easier to read and maintain. Behaviour must stay exactly the same.

getLocalIP collects its result in a local called `text` and loops over the host's address list with a variable named `iPAddress`. It returns the first InterNetwork address. If there is none, it falls back to the first entry in the list. It returns an empty string when the list is null or empty, or when an exception is thrown. The names say nothing about the value. I'm renaming `text` to `localIP` and the loop variable to `address`. I'm not restructuring the method, for example by dropping the redundant assignments of "" before returning. The goal here is naming only, and the control flow should stay identical.

The same cleanup applies elsewhere. The OS version string `name` becomes `strVersion`. The `AddXmlAttribute` overloads currently all call their typed parameter `strValue`. These become `dValue`, `bValue` and `nValue`. Callers pass these arguments positionally, so they probably need no change, but I should check for named-argument uses. No new test is needed. Existing tests should keep passing, and the returned IP string should not change.